When a player opens the gold box beside a stage button on the world map, the map stops there. After the gold box popup is closed it should move on to the next stage, just as it does after a clear without a box. Today progression stalls.

Right now the box's open handler updates the gold display through WorldMapUI.instance.GoldSetting, hides closebox and shows openbox, and then does nothing more. The normal flow after a clear probably waits while StageItemManager.Instance.goldboxchk is set, so with a box opened nobody clears that flag or calls NextStageMove. The map is left stuck on the popup.

I'll start a coroutine from the open handler. It watches Popup_Manager.INSTANCE.popup_list[9], the gold box popup. It first waits until the popup becomes active, because it may not be shown yet on the frame the box opens, and then waits until it closes. After that it clears goldboxchk and calls NextStageMove only if nextplaychk is set, so a box opened without a pending next stage does not move the map. Reacting to the popup's close keeps this out of the popup code itself. The popup test should close GoldBoxPop with Back, run until idle, and check that MatchManager's m_StageIndex and the saved CurrentStage have advanced.